The police tests leave several behaviours unchecked. Nothing confirms that an NPC who spots the player becomes surprised shortly afterwards. The guard-tasing test assumes the "youwereseen" warning appears only when the player is tased, but that warning should depend on the player being lit, not on whether the guard acts. There is no case with a knocked-out guard, who must not tase. A police chase started with no caller is also untested. These tests are wanted so regressions in detection and chase logic show up.

The sighting test currently stops once it has checked isSeenByNPC, lookAtEnemy and last_known_location. Nothing follows the NPC's reaction over time. I want to run the engine 2 more seconds and then assert npc.surprised. That pins down that a sighting leads to the NPC's surprise reaction, not only to the player's state flags.

The tasing theory ties the HeardAnim text to the tased flag. That only holds while lit and tased always go together. I want a third parameter, down, and a case where the scene is lit but the guard has been put out with HitSleep before the run. In that case the guard must not shoot and lookAtEnemy must not become true within 2 seconds. isSeenByNPC stays asserted true for every case. The text assertion then has to key on lit instead of tased, because the seen warning depends on light. The existing lit-and-standing and dark cases keep their current expected outcomes.

In the multi-caller test, I want to call StartPoliceChase(1, null) before the three callers. The test should still expect two stars and callers[2] as NPC_who_called, so a callerless chase must not disturb either. For that to mean anything, NPC_who_called cannot come pre-filled by the test rig. The Town helper should probably pass that field name to Wiring.Wire so it is left unwired. I still need to check how Wire treats the named field. If the rig keeps wiring it, the null-caller edge case isn't really exercised.